When a dynamic attribute store has been merged into another one and later gets more values merged into it, merging it again carries only its old values, so the newer ones silently drop out of decisions. Every merge should pass on the store's current values.

ValuesAsObject boxes Values.Values into an object array on first read and keeps it in valuesAsObject. Its comment says the cache is never read after the values change, but AddValues breaks that promise. It builds a new AttributeValueResult<T> from the old and new values and assigns it to Values, and nothing drops the cached array. Merging a store reads that array (probably through ValuesAsObject), so a store read once and extended later still hands out the stale copy. I could stop caching, but the boxed copy exists to avoid rebuilding on every read. So I will clear valuesAsObject in AddValues right after Values is replaced, and fix the comment to say that.

If the cast throws partway, the assignment never runs. Values is then unchanged and the old cache still matches it. Any other code that writes Values directly still needs a look for the same issue. The test should merge a store into one target, then extend it by a merge, then merge it into a second target, and expect that target to hold "y", "a" and "b" in that order.